MonsterLogic and its relatives reach the same underlying fields through a pile of duplicate alias properties. Examples are _networkObject for networkObject and _monsterSet for linkedLogics, plus objectData, staticInfo, monsterParam, characterInformation, animationAdapter, damageObject and others. Related classes use yet more names, such as characterController, characterMove, netObject, cmnVars and fsmSMWarrior. Readers cannot tell which name is canonical, and the group-death and damage-reporting code is harder to follow than it should be. The wanted outcome is that every use refers to the real field names, the redundant aliases are gone, and behaviour stays exactly the same.

In this part of MonsterLogic, the damage-report paths call Network.Instance.SendComponentDamage with _networkObject.classType and the component ID taken from _networkObject.networkID. The wall-push check kills every member of _monsterSet when holdingWall is null, iterating over a copied list so BeDead can change the set. The neighbour scan skips itself by comparing against _networkObject. Each of these aliases is only a pass-through. _networkObject gets and sets networkObject, and _monsterSet returns linkedLogics. Replacing them with the direct fields therefore changes nothing at runtime. The one subtle point is the nullable check on the group: linkedLogics is tested for null exactly as _monsterSet was, and the list is still copied before iterating. Both need to stay.

I could keep one alias and mark it obsolete. That leaves two names alive for no gain, though. Since the MonsterLogic aliases live in the MonsterLogic partial declarations, removing them and fixing the callers is cleaner. The same cleanup runs through AbstractLogic and PlayerLogic. There, characterController becomes networkObject, characterMove becomes movableObject, netObject becomes networkObject, cmnVars becomes parameter and fsmSMWarrior becomes actionObject. I also update the comment about the group so it names linkedLogics. Some aliases, such as _status, mMobData, cached and AIParamKey, stay for now. Other partial files and subclasses may still reference the removed names, so I need to search the project and let the compiler confirm nothing is left.

Because this is a pure rename, the compile is the main check. A behavioural test should still pin down three things. A wall push with no holding wall kills every linked monster, including when BeDead removes entries during the loop. The damage report carries the same class type and component ID as before. The neighbour scan still excludes the monster itself.